The Workflow and Templates pages carry redundant conversions: strings get `.ToString()` called on them before comparing or trimming, and typed MessagingCenter senders get cast back to the type they already have. This clutters the code, hides the real types, and invites analyzer warnings. The cleanup should remove this noise and leave behaviour unchanged.

In this page the MessagingCenter subscriptions for "ShowItemMenu" and "ShowItemInformation" are registered with the generic `Subscribe<WorkflowViewModel>`. The `sender` passed to the handler is already a `WorkflowViewModel`, so the `as WorkflowViewModel` cast into a local adds nothing. The cast could only turn a value into null if it were the wrong type, and the generic signature rules that out. I'll pass `sender` straight to `ShowItemMenu` and `ShowItemInfomation`. Likewise, `Device.RuntimePlatform` is a string, so calling `.ToString()` before comparing it to "Android" or "iOS" is a no-op. Comparing it directly keeps the same ordinal string equality. The platform checks that set the title icon and adjust `grdColumnSpliter.Width` behave exactly as before.

The same pattern shows up in the other Workflow and Templates files, and I'm fixing them together. Examples are `txtNotes.Text.ToString().Trim()`, `strKeyword.ToString().Trim()` and `ex.Message.ToString()`. The notes getters already return "" when the text is blank, so trimming the text directly is still guarded. Because nothing should change at runtime, a test only needs to confirm two things: the item menu and item info still open with the tapped view model, and the notes text and keywords still come back trimmed.